The BomService summary on ToDto says an item without a loaded part gets the Body category, which probably no longer matches what the mapping does. The comments should describe the actual behaviour so readers are not misled. The update path in the save method also carries a pointless temporary variable that can go.

In the update branch of the save method, the BOM is loaded with its Items into a local called existing, which is then copied into bom straight away. The NotFound("BOM") throw and the RemoveRange of the old items stay as they are. I can assign the query result, with its null-coalescing throw, directly to bom. This removes a name that adds nothing, and it does not change behaviour.

The ToDto summary says a part-less item falls back to the Body category. I believe the fallback in the projection is RawMaterial, but I need to read that line to confirm before I rewrite the comment to match it. I am fixing the comment rather than the code because the code's fallback is the behaviour callers already depend on. The same kind of stale wording shows up in other services, such as superseded versus cancelled, Issued versus Completed, and Entered versus NotStarted, so I am cleaning those up together. Nothing here changes at runtime. The existing tests for updating a BOM and for projecting an item with no part should still pass unchanged.